Several identifiers are misspelled: the happiness-penalty check, the inventory's subtraction method and the field behind a building's `HasConvertedResources` property. The typos make the code harder to read and search. Please correct the names everywhere they are used, and leave behaviour unchanged.

Right now the round-end path calls a private method, `CheckHappinessPenalnty`, which reads `cityBuilding.HasConvertedResources`. A comment near the `cityBuilding` lookup also uses the typo. That property returns a protected field spelled `hasConvertedResourced`. The field is set when outputs are produced and cleared in `ReturnConvertedResources` once `convertedResources` is empty. The inventory exposes a public `Substruct`, which the inventory manager calls in several places. I am renaming these directly instead of keeping old-named aliases or wrappers. Every caller I know of is in the project, and aliases would keep the noise alive.

Each rename has to reach every reference: the comment, the round-end call site, all three places that set the field plus the property, and every `Substruct` call. The method is public, so I should search the whole project for other callers, including any string-based hooks. The field is not marked serialized, but that probably needs a quick check. A test only needs to confirm that everything compiles and that the penalty check, flag clearing and subtraction behave as before.